When a bad base64 string is passed to the paragraph or run image methods, the call returns false, but an empty image part is still left in the document. Later images then pile up extra parts. A failed call should leave nothing behind, so the document only holds the images that were actually added.

Both image paths call m_mainDoc.AddNewPart<ImagePart> first and only then call GetBinaryDataStream(base64string). That second call relies on Convert.FromBase64String, which throws on null or malformed input. The catch turns the exception into false, but by that time the ImagePart is already attached to the main document part under image_relation_id, and nothing ever feeds data into it. The caller is told the call failed, yet the package has changed. A later image then adds a second part next to the orphaned one. If it reuses the same id, AddNewPart throws on the duplicate, as the existing comment notes, so a valid image can fail too.

The simplest fix is to decode the stream first and create the part only after decoding succeeds. That way a decode failure leaves the document untouched, and I need no cleanup code in the catch to delete the part. I'll make the same swap in both places so the run and paragraph versions behave alike. A test should feed one invalid string and then two valid images, and check that exactly two ImageParts exist.